The start test only proves that a brand-new player boots to the main menu with 600 credits and that an idle restart keeps the same number. It never plays, so it cannot catch progress from a spin being lost across a restart. The test should take a new player through one spin on the ReelsOne machine and then restart. It should check that the credits come back exactly as they were left and that progress toward the next level carries on from where it stopped, rather than resetting.

Right now the test runs "show" and "quit". It asserts that the scene is Classic_MainMenu, that PlayerPrefs.json holds player_credits as "600", and that the Credits label line contains "600". After a second plain start it checks that the same label line appears again. Nothing is spent or earned, so this mostly shows that the default credits get saved. It says nothing about whether a real session survives a restart.

I'll change both runs to tap MachineDisplayRoot_ReelsOne, wait, tap Spin, wait 12 and show. That gives two screens per run. The screen parsing and number reading helpers in the A3 tests are being moved onto HostRun, and I'll use HostRun.Screens and HostRun.Number from there instead of doing string matching by hand. In the first run I check that screen 0 starts with Classic_MainMenu and shows 600 credits. After the spin I read the credits and the next-level label. The outcome of the spin is random, so I can't assert an exact credit figure. What I can assert is that the saved player_credits equals whatever the screen showed, and that toNextLevel is below 100, meaning the spin counted.

In the second run, screen 0 has to show exactly the credits that were left, not 600. The next-level value should drop again by the same step, which is 100 minus toNextLevel after the first spin. This relies on the bet being the same on both spins and on the progress reduction depending only on the bet. I think that holds for a new player, but if the same bet doesn't carry over between runs, this check will fail. HostRun.Number returns 0 for an empty value, so the next-level label needs to really show a number.